Several UI tests each repeat the same six steps to add a child form to a record type: tap "New child form", wait for the wizard, fill in the name, OK, and wait for the edit screen. The copies have already started to drift. There should be one shared way to do this, so that a change to the flow only has to be fixed in one place.

Today the child-delete test in this file taps the "New child form" button via TemplateDesignerTests.PageButton. It waits for RecordTypeCreationWizardViewModel, fills the top page with TypeWizardAndPickerTests.Fill, runs the popup's OkCommand through IAsyncRelayCommand on the main thread, and waits for EditRecordTypeViewModel. FieldDesignerTests and two DesignerPagesTests cases repeat this sequence. They find the button with a Descendants/OfType<Button>().Single query and use a fully qualified wizard view-model name. The differences are only cosmetic.

I'll put one internal static helper next to Fill and Ok in TypeWizardAndPickerTests, since those pieces already live there. It takes the fixture, the record type's page and the child name. It uses PageButton, like this file, and ends on the same wait for EditRecordTypeViewModel, so callers go on as before. After that the callers keep their own checks: waiting until the new name is listed on the parent page, or looking it up through GetChildRecordTypes. The tests stay otherwise unchanged, so each one should still pass as before.